The needle-action enum uses names that do not match the terms the rest of the team and the machine documentation use. Knit should read as Stitch, Miss as Float, Split as SplitStitch, and the empty or "no action" value as Not. Today the same idea appears under two names (None and NoNeedleAction), which makes the code harder to read. I want one consistent set of names wherever needle actions are set or compared: design-row updates, imports, transfer tracing and colour handling. Knitting output and stored patterns must not change.

This file builds and updates design rows from knitting rows. It resets needle actions to NeedleActionId.None when a cell keeps a symbol, and it sets Knit on both beds for the 2420/2422 determine symbols. It copies Knit from the knitting row into the design row. It takes over colours and lengths unless both beds are Miss. It stops a transfer trace at a Knit on either bed. At the end it resets every action except Knit to None for needles below nrOfNeedles. All of this logic is correct. The only problem is the vocabulary. The enum is being renamed, so every reference here has to follow, or the project will not compile.

The rename maps Knit to Stitch, Miss to Float and Split to SplitStitch. Both None and NoNeedleAction map to Not. That last merge is the part I need to be careful with. I use Not wherever this file used None. That is only right if None and NoNeedleAction were probably the same underlying value, the one a comment elsewhere labels 4, "dotted x, NA in inactive needle". Before I fold them together I need to confirm in the enum definition that they really share that value. If they differ, mapping both to Not would quietly change which action gets written here.

A rename keeps the old member values, so behaviour stays intact. I could add aliases with the new names and keep the old ones, but then the two-names-for-one-thing problem would stay and new code could still pick the old spelling. So I replace the names at every use site in this file and in the other files that use the enum: the M1 importer defaults, the colour-clearing check on Float/Stitch/UnKnitTuck, the state classification switches, the shape-range fills, the racking shift in the expand unit, and the designer mapping. The rest of the project needs a search for any leftover Knit, Miss, Split, None or NoNeedleAction on this enum.

There is one subtle point here. combinationOfActions shifts the front action's byte into the high byte and ORs in the rear byte, then looks the key up in DictionaryActionSymbol. The 2420/2422 branch looks up the literal key 0b00000010_00000010. Those lookups depend only on the numeric values, so the rename must not renumber anything. I also need to check whether any code serialises NeedleActionId by name, through Enum.Parse, ToString into XML or JSON, or a settings file. A renamed member there would break loading of existing data, so anything like that needs its own mapping. The comments in this file still describe behaviour with the older words "Knit", "Miss" and "None". That is harmless, but I can bring them in line later.

The edge cases here are the same as before. A cell with a symbol outside 0, 133 and 1800..2299 keeps its symbol and gets Not on both beds. A determine symbol of 2420 or 2422 gives Stitch on both beds and table symbol 0. The final reset leaves only Stitch untouched. The colour takeover is skipped only when both beds are Float.

Tests should pin down that the numeric values of Stitch, Float, SplitStitch and Not equal those of the former members. They should also check that a design-row update run over a fixed knitting row still gives the same actions and symbols. That includes the 2420/2422 path and the symbol-keeping path. A transfer trace should still stop at a Stitch on the source needle. Finally, if names are persisted anywhere, a round-trip of an existing pattern should still load.